Deleting the node at the top of the DOM tree editor throws a null reference error instead of removing it, even though its DOM node has a parent to be removed from. That top node should be deletable like any other. Separately, the new list editor commands need a common base that carries each command's toolbar tooltip text.

Right now the delete command removes the DOM node from its parent and then removes the tree node through parentTN.Nodes. For the tree's root node, parentTN is null, probably because it comes from treeNode.Parent. The tree browser adds its root straight into the TreeView's own Nodes collection, so that call dereferences null. The DOM node still has a parent, so the delete is valid and I don't want CanExecute to refuse it. I'll remove the tree node from parentTN.Nodes when there is a parent tree node, and otherwise from info.TreeView.Nodes. Focus handling after the removal stays as it is. A test should delete the shown root and check that no exception is thrown, that the DOM parent lost the child, and that the tree view no longer holds the node. It should also delete a nested node to confirm that case still works.

The list editor side needs an abstract command base, and NListBoxCommand derives from it, so I'm adding a small abstract DomEditorCommand in this file. It is hidden from the editor and stores the tooltip text given to its constructor, exposed read-only as TooltipText. Anything built on NListBoxCommand, such as DomListEditorCommand and DomListInsertCommand, should get its tooltip from there. Those insert commands now take an NTypeInstanceInfoCollection, and their callers still need a look.